Util.IsWritable only treats read-only files as not writable. A file that another process holds open without write sharing, or a missing file, probably makes it throw instead of returning false. Callers should get false in those cases, and a test should pin this down.

At present Util.IsWritable catches only UnauthorizedAccessException and returns false for a read-only file. Opening a file that someone else has locked with FileShare.None fails with an IOException, not an access error. That exception is not caught, so it probably escapes to the caller rather than giving a plain false. The same is likely true of a missing file. The fix is to add a catch for IOException alongside the existing one, also returning false. I don't want a broader catch of Exception, because it would hide real bugs. FileNotFoundException derives from IOException, so the missing-file case is covered too.

The test should create a temp file and hold it open with a FileStream using ReadWrite access and FileShare.None. While the stream is open, IsWritable must return false. Once it is disposed, IsWritable must return true, which shows the false came from the lock and not from the file itself. The test then deletes the temp file. It needs System.IO imported.